The editing test harness does not look like a real installation. Its data directory lacks the image folders that a first install creates, so code that reads or writes there can fail in tests when it would work for a user. The container also hands out IConfig differently from the application: it calls a factory on every resolve instead of holding one instance for the process. Tests should run against the same folder layout and the same config lifetime as the shipped program, while each test keeps its own RPPCFG.Instance, so failures point to real bugs.

Right now the setup copies the Install mdb files and the other support files into Dir, then runs OldMigration.Migrate. It never creates the folders a first install makes (YAKIMG_ARCHIVE, YAKIMG_NOW, YAKIMG_JIHOU, YAKIMG_OVERRIDE, kaigo, 薬剤情報等). I'll create them with Directory.CreateDirectory under Dir before Use(), so that migration and the editing code see what a fresh install leaves behind. I take that list from Startup.SetupDataFile and should check it against that method.

For config, the container registers IConfig as a delegate returning RPPCFG.Instance, which is transient. The obvious fix is RegisterInstance(RPPCFG.Instance), but tests replace RPPCFG.Instance, and a captured instance would go stale. I'll register one Castle interface proxy with no target instead. Its interceptor forwards each call via reflection to whatever RPPCFG.Instance is at that moment. That gives one registered instance, as I believe Program does, while each test still controls the values. Events and property setters go through the same Invoke path, so they should forward too. If RPPCFG.Instance is null, the forwarded call fails, which is fine because it shows a test forgot to set config.

A singleton config is likely to push editing forms down stricter validation paths. Alongside this, the dialog driver needs to handle a dialog that a step acted on but that stayed open: record it with its error-provider text, cancel it, then hide it, so the run does not hang. A test should show that IConfig resolves to the same object twice and reflects a replaced RPPCFG.Instance.